The stage-type check misclassifies the PvP, dimension break and guild raid stages. A real region id for one of these stages, such as 1024 for the guild raid, is not recognised, so the game treats that stage as the wrong kind. Each of the three should be recognised by its region id.

Today the stage-type lookup takes a region id but compares it against `(int)RegionType.PVP`, `RegionType.DimensionBreak` and `RegionType.GuildRaidDungeon`. `RegionType` is a byte enum of region kinds, not region ids, and those names are only aliases for `PVP`, `Dimension` and `GuildRaid`. So a real id such as 2304 can never match, and these branches probably fire only when a small id happens to equal an enum value. The guild raid lobby test even hands the stage region 7 instead of a real id. The rest of the game probably names these regions by id: 2304 for PvP, 1280 for dimension break and 1024 for the guild raid. I'll compare against those ids, as the code elsewhere does.

Once nothing uses the aliases, I'll drop `DimensionBreak` and `GuildRaidDungeon` from `RegionType`. `PVPArena`, `Worldboss` and `Expedition` go too. Their remaining users still need a look before removal.

The challenge island check still runs first and the popup dungeon check runs after, so the order of the checks stays the same. The guild raid test should hand over region 1024. A test should pin that 2304, 1280 and 1024 map to `PVP`, `DimensionBreak` and `GuildRaidDungeon`.